A few comments in the select handling of CkwSelect are still in Russian, while everything around them is in English. Readers who do not know Russian cannot follow those notes. The comments should read in English, and the code's behaviour must not change.

In CkwSelect.Method three comments are still in Russian. One sits above the lookup of selectI, one trails that same line, and one trails the step that moves place.WordI past "else". The other comments in this method, such as the ones about the list layout at selectI and the note that "else" always matches, are already in English. So these three stand out and are unreadable to most maintainers. I will translate each one in place and keep the meaning close. That gives "take out the select", "get the position in the array" and "skip else".

I am only rewriting comments, not restructuring or renaming anything. The statements they annotate stay exactly as they are. That keeps the risk at zero and the review trivial. No other file needs to change, and no behaviour changes. A test for this would add nothing, so I only need to check that the project still builds.